The club member rank box only shows the member's name. It does not show the member's current rank, and when someone taps Manager, Head Coach, Coach or None, nothing on screen changes to show which rank is picked. Before pressing OK, the person changing ranks should see both the member's present rank and the rank they have chosen. The second should update with every tap.

Right now the setup only sets label_Name and starts selectLevel at setInfo.user.authLevel. The four OnSelect handlers each assign selectLevel and do nothing else. The choice is kept internally but never shown, so the user has no feedback on what OnClickOK will send.

I'll add two serialized UILabels: one for the member's current rank, set once at setup, and one for the selected rank. Both use Club.Utility.GetAuthName so the names match the rest of the club UI. Rather than repeat the label call in every handler, I'll write one small helper that writes selectLevel's name into the selection label. Each OnSelect handler calls it after assigning, and setup calls it once so the selection label starts out showing the current rank instead of being empty. OnClickOK keeps its current logic. The prefab still needs the two labels wired up in the inspector. I should check whether UIUtil.SetLabel tolerates an unassigned label, because a prefab without them would otherwise break setup.

The existing flow test already opens the box for an Athlete member, taps OnSelectCoach and then OK. It should also check that label_Auth reads the Athlete name when the box opens, and that label_SelectAuth reads the Coach name right after the tap, before OK is pressed.